Only the p006 install test can build the install CD with tests/p006/makecd.sh, because it runs the script inline in its own setup. Other tests that need the cities' map and town data have no shared way to get that CD. They would have to copy the same process call.

Right now the p006 setup works out its own bin directory and starts sh on tests/p006/makecd.sh with bin and the CD folder as quoted arguments. It then asserts that the process exits within 60000 ms. I want that logic to live next to the other shared helpers in RsnEnv, such as Sql and Mouse. Any test can then ask for a CD in a folder of its choice. Returning the folder lets callers use the call inline. The helper uses RsnEnv's own Bin, which is probably the same directory p006 computes, but I should confirm this so the script still resolves against the test output tree. I keep the quoting and the timeout exactly as they are, so paths with spaces behave as before.

In p006 I swap the inline call for the shared one and leave its ROSEN.INI setup untouched. The CD content itself seems to grow: p006 now expects four map files (13101, 131011, 13102, 131021), a 図数 of 4, and 大字/字丁目/目標物 rows in TOWN.MDB. makecd.sh probably needs matching updates, and I still need to look at it. The p006 assertions should pin down that the helper-built CD still installs correctly.